The AI tests cover a sleeping monster waking when hit, attacking in range, moving out of range, and a worm biting the hero. Nothing covers the needle bear's close-range claw and the bleeding it causes. I want a test showing that a needle bear standing right beside the hero, once woken, attacks it and leaves the hero bleeding. The test helper also needs to spawn a chosen monster by its table key, not only the first normal one.

Today TestGame.SpawnMonster always takes the first NORMAL entry of VkDB.monsterTable, so a test cannot ask for a particular monster. I am making the key an optional parameter that falls back to that same lookup. Existing callers keep their behaviour, and the new test can pass "NEEDLE-BEAR@MON". An overload would also work, but one defaulted parameter is simpler and keeps the doc comment in one place.

For the test itself I use the same setup as the worm test. I start the hero, spawn the bear, count DamagedWithHit events whose attacker is the bear's actor, wake it with HitByHero, and wait with TestGame.FramesUntil up to 300 frames. First I kill every unit in cachedMonsterUnits. If another monster hit the hero first, the hero would probably be left immune, and the claw would not register. I place the bear so the two bodies just touch on a horizontal line. Their centers are offset vertically by the difference in CenterOffset.y, so the horizontal gap has to be sqrt(d² − dy²), where d is the sum of BodyRadius. That needs System for MathF. If dy were ever larger than d the square root would be NaN, so it is worth checking the bear's and hero's offsets.

For the outcome I cannot easily read a bleed flag directly. Instead I ask the hero's CachedDefenseUnit to ApplyConditionDamage(BLEED, 1f) and expect 0. I am assuming a hero that is already bleeding takes no further bleed; that semantic still needs a look. The test should pin down that the claw comes first at contact range and that it applies bleed.